The method that wraps a native cloud handle as an SDE Cloud is hard to read because of its local names: the copied bytes are called `ptr` even though they are a managed byte array, and the two reflected constructors are just `ctor1` and `ctor2`. The helper that reads an array variable's text values also keeps a needless temporary for each element. I want these spots renamed and tidied so the intent is clear when reading or debugging the reflection-based wrapping. Behaviour, exceptions and results must stay exactly the same.

Right now the cloud-wrapping method copies 16 bytes from `opaquePtr` into a new managed array named `ptr`. It puts that array into an `SdeOpaquePtr`, then looks up two non-public instance constructors by reflection: one on `SdeObject` that takes an `SdeOpaquePtr`, and one on `Cloud` that takes an `SdeObject`. If either lookup returns null it throws `ECognitionException` with "SDE Cloud.CTOR reflection failed". Otherwise it invokes the first constructor, stores the result in `cld`, and passes that to the second. The names are the problem. `ptr` suggests a native pointer but holds bytes. `ctor1` and `ctor2` don't say which type they build. `cld` reads like a Cloud but is an `SdeObject`.

I'll rename them to `handleBytes`, `sdeObjectCtor`, `cloudCtor` and `sdeObject`, so each name matches its type and role. The existing comments already explain the two steps, and the new names will line up with them. I'm keeping the logic as it is: same binding flags, same parameter type arrays, same null check and message, same invocation order. This is only a readability change, and I don't want to change the reflection contract with the SDE types.

In the array-text helper, the loop assigns `Marshal.PtrToStringAnsi(val)` to a temporary `str` and then stores `str` in `arrayValues[i]`. I'll assign the result straight into the array. A null pointer still gives null in that slot, so nothing changes there. Nothing outside these methods refers to the locals, so no other code needs to change. No new test is needed beyond the existing ones. If tests exist, they should still show that a failed constructor lookup throws the same exception text, and that array values come back in index order.